The official unit list no longer compiles against the updated view-model and detail-screen APIs. Lazy texture loading is now one generic method on view models, and the unit detail screen is opened by unit id rather than a unit object. Update the list to match, so it builds and opening a unit's detail still works.

When the list controller builds each scroll item, it binds the unit through UnitViewModel and then calls LoadLazyLogoTexture. When an item is tapped, it passes the whole unit entity to UnitOfficialDetailController under ParameterKey.Unit. Both of these APIs are being reworked across the project. View models now expose a single LoadLazyTexture; ChapterViewModel, for example, drops LoadLazyTitleTexture for it. The detail controller now appears to take a UnitId key. So this file needs to follow both changes.

I pass unitTouched.Id and don't try to keep the entity, because the detail controller probably reloads the unit itself, much as QuestDetailController fetches by id. The BackKeyAction that rebuilds this list is left as it is. I still need to check that the detail screen can load a unit from its id alone. A test should confirm that tapping an item opens the detail screen for that same unit id, and that the logo texture still loads.